Several win-control visualisation elements keep their caption and tooltip text in a `TextBuffer` whose fields are named `np` and `agz`. Nothing says which field is the caption and which is the hint, so anyone reading or changing the text plumbing has to trace through the code to find out. The fields should be named for what they are, caption and hint. Every element that loads these texts from the value table, deep-copies them, or pushes them into its runtime text state should use the same descriptive type. Behaviour must not change.

In this element, `TextBinding` is a `TextBuffer` that the constructor creates and the copy constructor deep-copies. The value-loading code fills it under two ids: the first string goes into `np` and the second into `agz`. During drawing, `Text.Caption` is taken from `np` and `Text.Hint` from `agz`. So `np` is the caption and `agz` is the hint. The names say nothing about that, and the same unexplained pair shows up again in every element built on this type.

I plan to switch the field's type to `visuelembase.ElementTexts`, which exposes `Caption` and `Hint`, and update every place that touches it: the declaration, the constructor, the deep-copy cast, the two value-table assignments, and the assignments into `Text` at draw time. I considered leaving `TextBuffer` as it is and only adding comments at the use sites. I decided against it because the unclear names would stay on the type itself, and every other element would still need its own comments. A single named type fixes the problem once. The mapping has to be preserved exactly: whatever used `np` now uses `Caption`, and whatever used `agz` now uses `Hint`. If the two were swapped, tooltips and labels would be silently exchanged.

The same type is used elsewhere and must change at the same time, because a mixed state would not compile or would break the deep-copy casts. Elements with `Content`, `TooltipData` and `TextData` fields all need the same type switch and field renames. That includes `TextData`'s checks against `Constants2.NullObject` and its `Hk` checks, which now read `Caption`. I still need to check whether `TextBuffer` has any other users, and whether `ElementTexts.__getDeepCopy` returns something the casts accept. I should also check that the new type's constructor starts both fields in the same state as the old one, since elements without loaded values depend on those defaults.

A test should load a value table that contains both text ids, draw the element, and assert that `Text.Caption` and `Text.Hint` receive the first and second string respectively. It should also deep-copy an element and confirm that the copy has its own texts with identical contents. Another case should leave the ids out and check that the empty defaults come through unchanged.